The credit-fiscal email send builds its attachment paths with a hard-coded trailing backslash on the base folder. The exports now write their PDF and JSON files with Path.Combine. These paths need to keep matching what the exports produce, so the attachments are found and sent.

In f_creditofiscal, carpetaBaseEnvio is the literal "C:\dte\enviosporcorreo\". The method builds archivoPDFDTE and archivoJSON by concatenating that base with numerodecontrol and the extension. The comment there says the trailing backslash is kept because this method concatenates instead of using Path.Combine. Elsewhere, f_factura and f_sujetoexcluido now build the same names with Path.Combine over "C:\dte\enviosporcorreo". That inserts the system's directory separator. To stay in step, the base here should end in Path.DirectorySeparatorChar instead of a literal backslash.

I could rewrite both lines in this method to Path.Combine. Changing only the base is smaller, though, and keeps the concatenation style this method already uses. I also need to update the comment, which describes the old literal backslash. On Windows the resulting string is the same as today.

A test should check that the PDF and JSON paths built here equal the Path.Combine paths the exports write for the same numerodecontrol. I probably also need to confirm that Path resolves in this file, i.e. that System.IO is imported.